When a units extension file sits next to Units.xml, the units it declares do not reliably get the right dimension. An override that only changes synonyms, such as adding "sec" to "s", should keep the dimension of the unit it overrides. Each added unit should get its own dimension: "foot" connected to "m" should be a length, and "percent" with no connection should be dimensionless ("1"). Nothing should carry over from one entry to the next. Extensions are meant to patch the unit table without redefining whole units, so this needs to work.

In the units manager, IterateThroughItems walks the add and override elements of a units section. It takes an optional UnitProperty named unitProperties, which holds the section-level properties, and uses that same variable for every entry in the loop. If any entry replaces that variable, the next entry sees the replaced value rather than the section's value. I still need to check exactly where it gets reassigned, but a shared variable like this is probably how a dimension leaks from one unit to the next. For an override, the code finds initialUnit or throws "No unit found to override." Even when it finds the unit, it does not reuse that unit's dimension when no section properties were given.

My fix has two parts. First, I rename the parameter to sectionProperties and copy it into a per-entry local unitProperties at the start of each add or override. That way each entry begins from the section defaults. Second, in the override branch, when unitProperties is still null after initialUnit is found, I build a new UnitProperty with an empty name and initialUnit.Dimension. An override that only changes synonyms then keeps the original unit's dimension. I prefer this to resetting the variable at the end of each iteration, because a per-entry copy cannot be missed on any path through the loop body, including a `continue`.

For the test, I subclass SessionsManager. It returns the real Units.xml plus an in-memory More.xml, and I run LoadUnitsInt on the profile. The extension overrides "s" to add "sec", adds "foot" with connection "m", and adds "percent" with no connection. The test asserts that "'sec", "'ft" and "'pct" resolve through UnitsManager.TryGetUnit, that ft's Connection prints as "'m", and that pct's prints as "1". It restores the global profile afterwards. The earlier test also needs to restore the global profile.